An AudioNote's priority currently counts down from 255 to 0 as the note ages. Unity treats 0 as the most important voice, so the oldest, fading notes win over fresh ones when voices run short, and new notes get cut first. The priority should run the other way.

Inside the loop in AudioNote, progress i goes from 0 to 1 over the lifetime, and priority is set with Mathf.Lerp(255, 0, i). That makes a new note priority 255 and lets it climb to 0 as it fades. In Unity's AudioSource, 0 is the highest priority and 256 the lowest. So when the voice limit is reached, the engine keeps the nearly silent old notes and drops the fresh ones. The fix is to swap the Lerp bounds so priority goes from 0 to 255 with age. The comment also needs to say which end counts as important. Nothing else in the volume ramp needs to change.

A test should play a few notes and step one frame. It should then assert that the newest note's AudioSource.priority is lower (more important) than the oldest one's. Which object FindObjectsOfType returns first probably needs a check so that the comparison really is newest against oldest.